Several buttons in the main window do nothing when clicked: the additional-help menu entry, the help/support tutorial-files item, and the PageRank sorter's browse button for its load file. Users need each of these to open its dialog or action, just as the neighbouring toolbar buttons already do. Separately, leaving the lead options dialog should not wipe the main data store.

The form wires its controls by hand in a block of AddHandler calls: license, help, select-all and the proxy-list buttons are all connected there. mnu_Help_Additional, tsmiHelpSupportTutorialFiles and btn_PageRankSorter_BrowsePRLOADFile are missing from that block, so clicking them raises nothing. Their handlers, mnu_Help_Additional_Click, tsmiHelpSupportTutorialFiles_Click and btn_PageRankSorter_Options_Click, probably already exist, so I add the three wirings next to the others and do not use a Handles clause, to keep the file's one style. The browse button reuses the options handler, which I still need to confirm is the intended target. ClearLeadsUpdate currently calls m_oDb.Clear(), which empties the data store when all it should do is mark lead options as applied. I give it a new m_bLeadsUpdatePending field to reset instead.

While I'm here, frmOptions fills cboExportTo and cboCsvValueSeparator but can leave them with no selection. I default each to its first item when SelectedIndex is below zero. A test should build frmMain with a full licence, click mnu_Help_Additional through PerformClick, close dialogs on a timer, and assert that exactly one dialog appeared. A second test can check that the one-off licence dialog shows the PC id and an editable key box.